When rn is empty and is filled in from dn, both on write and on read, the value is taken as everything after the last slash in dn. ACI names can hold bracketed parts that contain slashes, such as "rsdomAtt-[uni/phys-p]", so those objects get a truncated, wrong rn. The derived rn should be the real last segment, leaving slashes inside brackets alone, in every generated class that uses this fallback.

Today the fallback runs Regex.Replace(dn, "^.*/", ""), which greedily removes up to the final slash anywhere in the string. For a dn like "uni/tn-x/epg-z/rsdomAtt-[uni/phys-p]" that yields "phys-p]" instead of "rsdomAtt-[uni/phys-p]". I want the same one-call replace, but with a slash counted only when it sits at bracket depth zero. .NET balancing groups allow this within the regex. A prefix of non-bracket characters, '[' pushing a d capture and ']' popping one, followed by a conditional that fails while d is still open, means the matched slash is a top-level one, and greediness picks the last such slash. I'm keeping the regex rather than adding a hand-written splitter helper, because the same expression sits inline in many generated classes (WriteXml and the "rn" case of the reader in each) and it has to be swapped the same way everywhere.

A dn with no top-level slash still gives no match, so the whole dn comes back as before. Plain dns like "sys/ethpm/inst/module-3" should still give "module-3". The read path still depends on dn coming before rn. The comments saying "after the last slash" probably need a look. Tests should pin bracketed slashes, nested brackets, plain dns and a dn with no slash.